UI tests that run a click that opens a file dialog and then a message box are unreliable. The SPN icon test has to nest two dialog helpers. Any error raised while answering a dialog vanishes into the message loop instead of failing the test. Under Mono, the file dialogs also crawl through the whole temp folder. I want one helper call to handle a file dialog followed by a message box. Failures in a dialog answer should surface as test failures, temp files should live where the dialogs list them fast, and teardown should release the device before closing.

Today WithDialog starts a 200 ms timer. It looks for the first open form that is Modal, waits until it has seen the same form on two ticks, and answers it. After that it only keeps re-answering that one form while it stays visible, then stops the timer. So a click that opens a file dialog and, after it, a message box gets only the first dialog answered. That is why AnIconOver24PixelsIsRefused wraps a WithDialog inside MessageOf. Two timers then run at once and both answer whatever modal form is up. MessageOf's answer can land on the file dialog, where GetField("msgbox_text") probably returns Nothing, so the CStr line throws. It throws on a timer tick, inside the message loop, where the test never sees it.

I'll make WithDialog handle every dialog the click opens, in turn. On each tick I take the last open form that is both Modal and Visible. Last, because the newest modal form is probably the one on top. Visible, so a form that is closing but still listed is skipped. If it is the same form as on the previous tick, I answer it. Otherwise I just remember it. This keeps the "stood for a tick" rule and still answers repeatedly while a Mono file dialog ignores its buttons. It also moves on to the next dialog once the first goes away, because seen is reset to whatever is current. I'm dropping the answered variable and the timer.Stop, since the timer now runs until click returns and the Finally disposes it. I'm raising the interval to 300 ms to give Mono's dialogs a bit more room.

Any exception from answer is caught in the tick handler and stored. After the Try/Finally it is rethrown on the test's own thread, so a failed answer now fails the test. If several ticks fail, the latest one wins. That is fine, because any failure is enough to fail the test.

MessageOf then needs to tell dialogs apart rather than assume a message box. When the form has no msgbox_text field, it is a file dialog, and I click its AcceptButton to take it as it stands. Otherwise I read the text and close it, as before. The icon test then sets the dialog's InitialDirectory and FileName itself and makes a single MessageOf call. The folder and bare file name mirror what WithFile already does, because a full path in FileName is unreliable on Mono.

TempFile currently drops a GUID-named file straight into the system temp folder. Mono's file dialog fills its list before it answers, and a crowded temp folder makes that slow. I'll give the tests their own subfolder, galvoRio.Tests, created if missing, and shorten the name to eight hex characters. A short name is enough to avoid clashes within one run.

In teardown, a test may leave the device held. I'll click ts_btn_Release when it is enabled, before closing the form and uninitializing the PCAN channel, so that probably releases cleanly and the next test starts free. A test should pin down that the 32-pixel icon still yields "Image Resolution supported up to 24x24 Pixels" through one MessageOf call. It should also show that an answer which throws makes the calling test fail rather than hang or pass.